The email queue service checks every mail library call against a success value called `Success`. The library's return codes use a different, mixed set of names (`SMTP_OK`, `MESSAGE_ADDRESSING_FAILED`, `BAD_SERVER`, `COMMUNICATION_ERROR` and others), so the service and the library do not agree. The codes should follow one consistent scheme that the service can compare against directly: a plain `SUCCESS` and failure names that say which stage failed. This matters because the sending path (connect, address, send, disconnect) depends on those comparisons to detect failures, reset and log.

In this file, `AddressMessageFrom`, the recipient method and `SendMessage` all report through `ReturnCodes`. Each SMTP step is a `SendRequest` followed by a `GetResponse`, and the result is checked against `SMTP_OK`. Some steps also check for a specific `m_nSmtpResponseCode`: 250 after the sender address and 354 after DATA. On failure, the code either returns a fixed code or passes the lower-level result through. A failed sender address returns `MESSAGE_ADDRESSING_FAILED`, and a failed DATA or body write returns `MESSAGE_SEND_FAILED`. The recipient step, the DATA response, the end-of-data marker and the test-mode `Reset` return whatever the inner call gave.

The service, in its own namespace, already compares `Connect`, `AddressMessageFrom`, `SendMessage` and `Disconnect` against `SmtpDotNet.ReturnCodes.Success`. That name matches nothing the library returns, so the two sides disagree. I could fix only the service by pointing it at `SMTP_OK`, but that name is misleading. Success is not only an SMTP reply. `SendRequest` can fail on a log write or a socket write, `Initialize` fails on port or TcpClient problems, and in test mode `SendMessage` succeeds without any DATA exchange. I want one neutral success value and a `FAILURE_` family named after the stage that failed. With that, the service can use `SUCCESS` and the library reads the same way throughout.

The mapping in this file is `SMTP_OK` to `SUCCESS`, `MESSAGE_ADDRESSING_FAILED` to `FAILURE_PREPARE`, and `MESSAGE_SEND_FAILED` to `FAILURE_SEND_MESSAGE`. The same rename runs through the connection and transport code:
- `NO_SERVER_ADDR` becomes `FAILURE_NEEDS_SERVER_ADDRESS`.
- `NOT_CONNECTED` becomes `FAILURE_CONNECT`.
- `AUTHENTICATION_FAILED` becomes `FAILURE_AUTHENTICATE`.
- `BAD_SERVER` becomes `FAILURE_SMTP_INITIALIZE`.
- `COMMUNICATION_ERROR` becomes `FAILURE_SOCKET_ERROR`.
- `FILE_IO_ERROR` becomes `FAILURE_GENERAL`.

That last one is a real loss of specificity: the failed log write in `SendRequest` and the null `m_oResponseList` in `GetResponse` now share a general code. I accept this because neither caller here branches on it. The enum definition itself still has to change, and I need to check whether anything depends on the numeric values or on the old member names, such as logging of the name, persisted values or casts. If only names change and the order stays the same, the values probably stay stable.

I keep the control flow exactly as it is, and the 250 and 354 checks stay. In `AddressMessageFrom`, a `SendRequest` failure still collapses to a single failure code rather than passing the socket or file error through. The recipient path still passes the inner code through, and its bad-address branch still returns success after logging. The log count `EmailCountGood` is untouched. None of these behaviours move with this rename, and I am not changing them here.

Beyond this file, every comparison and return in the connection code and the transport code (`Initialize`, `Disconnect`, `SendRequest`, `GetResponse`, `Reset`, `Authenticate`) has to move to the new names in step. The service's four comparisons also change to `SUCCESS`. I still need to search the rest of the solution for any remaining old names or `Success` spellings, and for the relationship between the `MailCore` namespace and the `SmtpDotNet` qualifier the service uses.

A test should pin down the contract, not the wording. It should check that a completed connect, address, send and disconnect each return `SUCCESS`. A missing server address should return `FAILURE_NEEDS_SERVER_ADDRESS`, and a refused sender address (a reply other than 250) should return `FAILURE_PREPARE`. A failed DATA write should return `FAILURE_SEND_MESSAGE`, and test mode should return `SUCCESS` after its reset. Finally, the service should build and treat any non-`SUCCESS` result as a failure that triggers reset, disconnect and saving of the in-memory log.